The city scene that our code builds has only some of the buttons a player actually uses. Many buttons are missing, and others exist only as bare objects with nothing wired to them. This covers the weapon wheel and its groups, the pause menu's entries, the settings Save and Cancel, and the free-money and ad panels. Because of this, a scripted run cannot click through the city the way a person would. The navigation arrow also sits on the HUD instead of floating above the player. Every button should be present, wired and clickable from the program, and the arrow should hang over the player's head.

Right now the city builder creates the weapon wheel as an `AnimationWeapon` that has an `Image` and an `Animator`. Each weapon group (Melee, Pistols, Light, Heavy) is a plain object, and the `WeaponUIButton`s sit under those objects. Nothing opens the wheel, and nothing selects a group. In the pause menu, Map and Resume exist, but their results are thrown away. Save and Cancel in settings are built the same way. The free-money panel's Watch button calls `menu.WatchAD`, which belongs to the ad panel, not the free-money flow. The navigation arrow's `arrow` is a UI child of the arrow component on the HUD, so it cannot be placed in the world above anyone.

The cause is simple: the builder was written only far enough for the current walk-through. That is New Game, skip intro, get out of the car, and walk. A scripted player can only click what the handles expose and what has a listener. So I keep each button `SceneBuilder.Button` returns on the city handles, and I wire each one to the method the real game would call. Watch on the free-money panel goes to `FreeMoney` and Close to `CloseFreePanel`. The ad panel on `pm.panelAD` gets its own Watch (`WatchAD`) and Close (`CloseAD`). Settings opens `settings.OpenSettings`. Exit Game and To Main Menu both call `OpenExitMenu`, with true and false respectively. Free Money calls `CheckVideo`. Achievements and Leaderboard call `OpenAchiv` and `OpenLeadBoard`.

Map and Resume each need two calls, as a button's list of calls has in the editor. Map calls the menu and then `PlayMenuMusic`; Resume calls the menu and then `ExitMenu`. That is why `SceneBuilder.Audio()` now has its `AudioManager` kept. I add the music call as a second listener rather than wrapping both in one lambda, so the button carries the same two calls the game's own button does. The audio builder now gives the menu-music, typing and siren sources clips, with play-on-awake off, so those calls have something to play.

For the wheel, I put a `Button` on the wheel's own object, which already has an `Image`, and have it call `WeaponType(true)`. Each group object becomes a button calling `aw.Melee`, `aw.Pistols`, `aw.Light` or `aw.Heavy`. I could keep the plain objects and add a `Button` to each afterwards, but building them as buttons is shorter. The one edge case is depth: `WeaponUIButton` finds its wheel as a grandparent. The group button's own transform must therefore stay directly between the wheel and the weapon images. I need to check that `SceneBuilder.Button` does not insert a wrapper object.

The arrow moves under `player.transform` as a non-UI object, still inactive, at a local height of 2.3. That way it follows the player's head, while the meter text stays on the HUD. `MenuScene.Shop` now returns one more handle, probably the shop's joystick, so the call here needs an extra discard. On the menu side, `Program` will accept the privacy panel before New Game and will load the start scene first. Nothing here depends on that, but the handles must stay stable for it.

A test should click each new handle and check the effect. Opening the wheel and then a group should bring up that group. Map should open the menu and start the menu music, and Resume should close the menu and leave it. The settings, exit, free-money and ad buttons should show or hide their panels. The arrow should keep its position above the player as the player walks.